The pending definitions in this file still name the branch and account columns as FCols.Branch and FCols.Account. Across the transaction screens, other pendings are moving to BranchId and AccountId. These should match, so pending matching and lookups use one consistent column identity.

In this file, two pending definitions set PendingBranch to FCols.Branch. The first, pending1, keys on Balance equal to "0" and also sets PendingBase to FCols.Account. The second keys on AccTypeId and uses ContraAccountId as its base at address B1. Related screens are making the same kind of change. In the GalveFen sibling, Branch becomes BranchId and Account becomes AccountId. The WelroLor screens move FBranch/FAccount, FBranchId/FAccountId and Branch/Base to BranchId and AccountId. Leaving these two on the old names would make their column keys differ from everything else.

I rename only the branch and account identifiers. Key, Condition, ConditionValue, PendingBaseAddress, PendingValue, and the ContraAccountId base stay as they are. The ToString output changes, so I still need to check that any stored pending configuration or column lookup built from the old names is updated. A test should confirm that both pendings produce "BranchId", and that pending1 produces "AccountId".